Right now the gacha scene offers just one way to draw: gacha 1, paid in gold at 300. The shop also has a second gacha, the ten draw, and the scene cannot offer it. That means no player can buy it and no test can reach it. The scene should hold both ways, gacha 1 for 300 gold and gacha 2 for 3000 gold. Buying the ten draw should send gacha 2 to the server, take its whole price in gold, and show ten rewards.

SceneTable sets up the "06 gacha" scene in two places. The children table puts a single unnamed UIGachaItem under Protocols.UIGachaItemList. The per-class values table then gives every UIGachaItem the same gachaNo 1, priceType GOLD and priceValue 300. Those values are keyed by holder class, so a second child would get the same numbers. I can't get a distinct ten-draw item just by raising the count.

So each child needs values of its own. The children rows already carry scene, holder, part class, count and an optional index field (UIWeekSlot's "day"). I'll add an optional sixth entry: one array per child, written as field-then-value pairs. The loop that builds the children applies the array at the child's index after the index field is set. Rows with five entries, like the week lobby's, skip this because of the c.Length > 5 check. The three UIGachaItem rows in the class-wide table have to go. I haven't checked whether that table is applied before or after the children, so it is simplest that nothing there touches UIGachaItem. Each set goes through part.GetField(...).SetValue, which means the names must match real fields. A boxed MoneyType.GOLD or int has to fit the field type. Both probably hold, but they deserve a look.

The test should find the item whose gachaNo is 2 among the list's children and give the user exactly its priceValue in gold. Then it buys and skips. It should check that a second shop/setBuyShopGacha call goes out with gacha_id "2", that the result popup lists ten rewards, and that gold ends at 0.